In the level manager, the parameter of CreateStageById is named m_Boss, which reads like the m_Boss field it sits beside and makes the revive logic hard to follow. The loop variable that hands levelMgr to each level component is a bare "i". Both names should say what they hold, with no change in behaviour.

CreateStageById takes an optional TDBoss argument named m_Boss. That is the member-field prefix, and the comments next to it talk about "the boss kept in the field", so it is easy to take the argument for the field. The argument is only checked for null: when it is null, the method does the lookup that depends on m_Stage. The comments also say a boss passed in on revive is not assigned here. Calling it reviveBoss states that purpose and removes the clash with the field name. In the same way, the foreach over m_LevelComponment that sets levelMgr reads more clearly with the variable named component instead of i.

This is a rename only. The null check and the loop body stay exactly the same. I did not rename the misspelled m_LevelComponment field, because it is probably used elsewhere and renaming it would widen the change. Callers that pass the argument by position are unaffected. A caller that uses the named argument m_Boss: would stop compiling, so I still need to search the project for such calls. No new test is needed beyond checking that stage creation and revive behave as before.